The local array holding the pieces of a line split on the `<rot>`/`</rot>` markers is named `fagments`, which is a typo for "fragments". It makes the colouring loop harder to read and to search for. It should be spelled correctly, and behaviour must stay exactly the same.

Right now each line is split on "<rot>" and "</rot>" with StringSplitOptions.None, and the result goes into `fagments`. The loop walks that array by index. Even-index pieces become runs in the dark blue Color(23, 54, 93), and odd-index pieces, the tagged text, become red runs. The comment above already explains this alternation with the "a<rot>b</rot>c" example. The only problem is the misspelled local name, which shows up in the declaration, the loop bound and both Run constructors.

I'll rename it to `fragments` everywhere it appears in this block. Because it is a method-local variable, nothing outside this scope can refer to it, so the rename stays inside the method and other code needs no changes. Split arguments, the parity test and the colours all stay exactly as they are. No new test is required, but an existing or simple test on "a<rot>b</rot>c" should still produce three runs with the middle one red.